The placeholder/in-sync block in this SolsaTec.Common code uses meaningless local names such as `text` and `flag`. This makes it hard to follow which value is the item's absolute path and what the boolean records. Rename the locals so the block reads clearly, with no change in behaviour, in line with similar clean-ups elsewhere.

Once the sandbox context is found via `FindContextById`, this block resolves `_nsPath.ToAbsolutePath()` into `text` and checks `IOUtils.Exists`. If `CloudFileUtils.IsCloudFileItem` says the item is already a cloud file, it calls `CloudFileService.TrySetInSyncState(text, true, false)`. Otherwise it calls `TryConvertToPlaceholder` with `CF_CONVERT_FLAG_MARK_IN_SYNC`. The boolean result, stored in `flag`, decides whether the item and its parents get refreshed. I'll rename `text` to `absolutePath` and `flag` to `inSync`. Together with the existing comment, the names then explain the branch on their own.

I'm keeping this a pure rename. The placeholder branch still calls `this._nsPath.ToAbsolutePath()` again instead of reusing the local. Switching to the local is tempting, but it would be a small behavioural change, however unlikely to matter. It belongs in a separate, deliberate edit after checking whether `ToAbsolutePath` is cheap and stable. The call arguments, the condition and the refresh walk stay exactly as they are. Since nothing observable changes, existing tests of the in-sync and placeholder paths should pass unchanged. No new test is needed beyond confirming it still builds.